Joining a database to an availability group on a secondary replica reports success even when every join attempt fails. The caller gets true and never learns the database did not join. The final failure should be reported to the caller, with the earlier retries kept.

After GetAGDatabaseByName finds the database, the code loops with i from 0 to 4. That is up to five attempts, each preceded by a 4 s wait and a refresh. Every exception lands in an empty catch. When the loop ends, the method returns true regardless of the outcome, and the comment says so outright. This hides a real failure. A database that is online rather than restored WITH NORECOVERY can never join, yet AddDatabaseToAG still reports success.

I'll keep the retry loop, since transient state on the primary is the reason it exists. In the catch I'll rethrow only when i == 4, which passes the last exception up with its original stack. Earlier failures are still swallowed so the loop keeps retrying. I'll also update the comment to match. The test should set up an AG whose primary is another server, with SalesDB online locally, and assert that AddDatabaseToAG throws.